When a viewBox has a non-zero x or y origin, or the viewport itself is offset, preserveAspectRatio alignment puts the content in the wrong place. Min-edge and max-edge alignments ignore both origins. Content should land where the SVG rules for preserveAspectRatio say it should.

In this block, A looks like the viewBox and B the viewport, with F and G as x and y and H and I as width and height. For the max-edge alignments (K, H and E horizontally; K, J and I vertically), transX is computed as B.H - A.H * resultX, and transY follows the same form. That aligns the far edges only when both rectangles start at zero. For alignments in neither case, transX and transY stay at 0. So a viewBox with min-x of 50 is never shifted back, and an offset viewport is never applied.

I'll make the max branches map the viewBox's far edge, A.F + A.H (or A.G + A.I) scaled by the factor, onto B.F + B.H (or B.G + B.I). I'll add a default branch that maps the min edge: B.F - resultX * A.F, and likewise for y. I'll update the comment to match. The first case group, which starts with DKE.J, is probably the mid alignment. It still needs a look to confirm it also accounts for origins.

Tests should cover a viewBox with a non-zero origin under xMin, xMax, yMin and yMax, for both meet and slice. They should also cover an offset viewport. With zero origins the results must be unchanged.